The analog-input group of the device wrapper gives callers no public way to read how many values are waiting or how full the stream pipe is. A plugin layer needs these readings to poll acquisition progress without going through internal helpers.

The AD group already exposes the sample-rate getter publicly. Its only value-count path is the internal GetNumberOfValuesWithoutException, which fills a ref for stored values and is meant for in-assembly use. The plugin interfaces around it probably expect GetNumberOfValues and GetStreamPipeLevel per subsystem. The TTL and counter groups are getting matching getters, so AD lags behind. I'll add two public unsafe methods that match the existing getter pattern. Each declares a local, passes its address to AD_GetNumberOfValues or AD_GetStreamPipeLevel on m_UnmanagedDevice, routes the result through CheckErrorCode and returns the value.

I keep these throwing rather than reusing the WithoutException variant. Public callers should see device errors. The silent path stays internal for whatever relies on it. The unmanaged AD_GetStreamPipeLevel entry point must exist in the native binding, which I still need to confirm. A test should check that both return the device-reported values and that an error code surfaces as an exception.